The "no data received" state is named differently at different call sites: NO_DATA, NO_DATA_RECIEVED, NONE, FAILED, and even a separate enum. Every check should use one correctly spelled name, so "no data" is detected and shown consistently and the code compiles cleanly.

In this file, the echo-byte auto test and the status/level auto test both compare modbus.DravinixState against StatusRecData.NO_DATA. When it matches, they append "No data received!" and increment echoStatisctics[2]. Elsewhere the same condition is written as NO_DATA_RECIEVED, NONE, FAILED, or Classes.ResponseStates.valueIsLunodeState.NoDataReceived. Several of these names probably no longer exist on StatusRecData, or they mean something else, so a no-data reply can be counted or coloured under the wrong branch. I am standardising on a single member, NO_DATA_RECEIVED. I am renaming rather than adding aliases, because aliases would keep the ambiguity the mixed names already cause.

Here, only the two comparisons change. The "No data received!" text and the echoStatisctics[2] counter stay as they are. The other call sites get the same rename, and I am updating their comments about red and magenta so they name NO_DATA_RECEIVED. The StatusRecData definition itself still needs a look so that the member exists under that name. A test should check that a reply with no data makes the auto test log "No data received!" and increment echoStatisctics[2].